The client model still uses the old update-kind names (Keep, Add, PullModify and the like) and the old source-type names. The shared model now uses Existed, Created, Modified, Removed and Hidden, and Master, Offline and Local. The client action results need to speak the same vocabulary so that they compile and report correctly against it.

In this file, IsNoChange compares Update to UpdateType.Keep. The info builder prints the id, or "<NOID>", only when the update is not UpdateType.Add or an EntityId is present. Both names belong to the old UpdateType vocabulary. The enum now uses Existed for "no change" and Created for additions. So this is a rename only: Keep maps to Existed and Add maps to Created. The conditions themselves stay exactly as they are. I don't reinterpret IsNoChange as "not modified". The "new item without an id" rule stays tied to creations only.

The same rename has to run through the sibling files. There, the fettle constructor, the tag-printing check (Modified in place of PullModify), the merge list in the input class and the sync-building switch all follow the new names. Tests should pin IsNoChange for an Existed action and the "<NOID>" output for a Created action without an id. They should also check that the transfer counts and info text keep their current behaviour under the new names.